Several test fixtures seed lookup tables such as CQCatTramitesDU and CQCatTramitesDUVariante with positional INSERT ... VALUES statements that rely on the table's column order and column count. When a table gains a column or its columns are reordered, these seeds break or put values in the wrong columns. The fixtures should keep working when the tables' shape changes, so test setup is not tied to column order.

In this fixture the constructor clears CQCatTramitesDU, CQCatTramitesDUVariante and CQCatTramitesDUVarianteVersion. It then inserts one trámite and two variants without a column list, so the values map to whatever order the columns have. The version insert right after it already names its columns. That inconsistency is the weak spot. If either table gains a column, say a nullable or defaulted field, the positional insert fails with a column-count mismatch. Reordered columns are worse, because the values can land silently in the wrong place. I'll name the columns explicitly: CveFteMT, CatTramitesDUId, CatTramitesDUDescripcion for the trámite, and CveFteMT, CatTramitesDUId, CatTramitesDUVarianteID, CatTramitesDUVarianteDescripcion for the variants. The values stay the same, so what the tests assert doesn't change.

I could instead change the schema or the helper behind web.Sql, but the explicit column list is the form the version insert and other fixtures already use. It keeps each fixture readable on its own. The same positional pattern shows up in other fixtures too, for example XILOCALIDADES, XI000005, KUTEMAINTERES, KURANGOEDAD, CQProfesiones and CQSPagoDU, and I'll convert those the same way. Any new column left out of a list must be nullable or defaulted, so the schema for those tables still needs a check. The existing tests pinning APERTURA/RENOVACION and the version data should pass unchanged. That confirms the seeds still populate the columns the tests read.